Switching power-ups leaves the old one half-running. A new pickup while Titan mode is active does not stop the running timer. A pickup that replaces fly or undead mode clears their flags but leaves their effects and ground behind. Gaining invincibility while a power-up timer runs starts a second timer. An escape during fly mode cuts fly's smoke and zero-gravity after half a second. Each pickup should cleanly end the previous mode, with only one timer running.

Today `CancelPreCollection` checks only isDouble, isMag, isFly and isUndead, so Titan mode alone never stops the named `StartCollectionCheck` coroutine. When it does run, it just resets the flags. Nothing calls the end routines a timer expiry would use, so fly and undead effects, and the undead ground, linger. The invincibility start calls `StartCoroutine("StartCollectionCheck")` without stopping an existing one, so two timers can race. The escape path always schedules `OnShotTail` after 0.5 seconds, which probably ends the smoke and zero-gravity even while fly mode relies on them.

I'll make the cancel path mirror a natural expiry: include isTitan, call `EndTitanMode`, `EndFlyMode`, and `FadeOutUndeadGround` plus `EndUndeadMode`, guarding each on its flag so an inactive mode's end routine never runs. Order matters. Titan's end grants a short invincibility, so I call `EndTitanMode` before checking isUndead. That way, if it raises the flag, that invincibility is torn down in the same pass. Stopping by name stays, since the coroutine is started by string. I'll also stop any running timer before invincibility starts its own, which deliberately ends the earlier power-up along with the invincibility. For escape, I'll skip the half-second `OnShotTail` while isFly. Fly's own end still needs a look to confirm it clears the tail. Tests should cover a pickup during Titan mode, replacing fly and undead, invincibility gained mid power-up, and an escape while flying.